Two tests in this test class open the same fight by hand. Each builds Li's Flame Fox pet (id 7, trumpId 123, level 10, star 3, with skill 3 at level 1) and then starts a 90-second fight with it. Because the setup is written out twice, the copies can drift apart when one is edited. I want both tests to share one named setup that says what the scenario is. Test behaviour should stay exactly as it is.

Right now two test bodies each build a PTrump with id 7, trumpId 123, level 10 and star 3. Each adds a PPetSkill with id 3 and lvl 1, then calls Fight(90, fox) inside its try block. Only after that do the two tests diverge. The first checks Li's PlayerDisplay and his PlayerVo. The second opens a TestServer and makes Li fall first. The three setup lines are identical in both places, and nothing in them says that this is "Li with his fox".

I'll add a private static helper next to LeaveFight and give it a summary comment describing the scenario: a 90-second fight, pet 7, a Flame Fox with 100 HP. Each test will then call that helper in place of the three lines. I'm not adding parameters to the helper, because both callers use exactly the same values, and a parameterised version would hide the scenario again. Neither test uses the fox variable after the setup, so no other code in those tests needs to change.

No new test is needed. The two existing tests already pin the behaviour down, and they should pass unchanged. That includes the assertion that AdventureMode.Instance.vsPlayerAttr is the same object as Li's PlayerVo.